Several test comments across the HVAC test suite carry short tracking tags such as "issue 19.1", "issue 22.1", "issue 22.2", "seams C6", "seams C16", "C30" or "J21". These tags point to planning notes that a reader of the tests does not have, so they add noise and mean nothing to anyone new to the code. The comments should describe only the behaviour each test pins down, plus any source location they already cite, with no stray tags. Assertions and test data must stay exactly as they are.

In this test file a handful of comments end with parenthetical tags. "(issue 19.1)" follows the top-alignment riser note, "(seams C6)", "(seams C16)", "(seams C23)" and "(seams C18)" follow notes on the tee route from the duct end, the larger terminal's transition, the side terminal above the duct and the offset join. "(issue 22.1)" and "(issue 22.2)" close the two multi-line comments above the theories for the axes-meet case and the case of a terminal 3 ft above the duct. The sentences already state what each test checks. The tags are the only part that refers to something outside the code.

These labels probably come from some working list of cases. They are not defined anywhere a reader can follow them, and the codes look like one shared scheme, so they are likely spread over several test files. They read like references that ought to resolve but never do. The fix is to strip them and keep the descriptive prose.

I could rewrite the comments more thoroughly, or move the tag into a trait or test name so it stays machine-readable. That would keep meaningless identifiers alive and touch test names, which other tooling may key on. Plain removal is the smallest change that does the job.

I also keep the source-location references such as "TerminalBranchTee.cs:31", "OffsetFamily.cs:26" and "TerminalBranchTee.cs:107". They point at real code and help a reader find the logic under test. Only the opaque tags go.

Some comments need care so they still read well afterwards. Where a tag ends a sentence, I drop it along with its preceding space and keep the period. In the two-line comments above the theories, the tag sits on the second line. Removing it must leave "through ST-TEEWfl-Y-RS when the terminal is larger than the duct." and "and a run goes on from it to the terminal." intact.

The same cleanup belongs in the sibling test files. Those comments open with "J1:", "J4 (Offset.cs:204):" or "J26 tee entries:", or end with "(C30)", "(C31)" or "(C32)". There the leading tag goes and the next word is capitalised. Where a tag wraps a file reference, that reference stays as the lead-in, so "J4 (Offset.cs:204):" becomes "Offset.cs:204:". Other tags such as "J21:" or "J30:" are stripped entirely.

Nothing executable changes. The Fact and Theory attributes, InlineData rows, assertions and method names all stay the same, so no new test is needed. The existing tests should build and pass unchanged. A final search across the test project for "issue ", "seams " and the "C"/"J" number prefixes still needs doing, to confirm no tag is left behind.